The main form's controls have meaningless numbered names such as mMenuItem1 through mMenuItem29, mToolButton2 through mToolButton5, mLabel1 through mLabel7 and mWaveData7. One is actively misleading: mCheckShowText is really the checkbox that turns the gain option on. This makes the form hard to read and maintain, and tests that find controls by field name are opaque about what they click or check. Every one of these fields should carry a name that says what the control is for. Menus, toolbar buttons and playback behaviour must stay exactly the same.

The form declares a long run of ToolStripMenuItem fields named only by number, plus numbered toolbar buttons, labels and a sample buffer called mWaveData7. The code that uses them gives their meaning away. SetHelpMenuImages gives images to mMenuItem20, mMenuItem21 and mMenuItem23 through mMenuItem27. SetToolMenuImages does the same for mMenuItem3 through mMenuItem6. The file browse handler writes the length and format text into mLabel5 and mLabel6. The device state drawing puts a coloured dot on mLabel7. PlayingTimer_Tick fills mWaveData7 from NativeAudio.ReadDisplayData and hands it to both the waveform display and the spectrum display. None of these names says what the thing does, so every reader has to trace it back to work it out.

The worst case is mCheckShowText. Its handler lets the user turn on the gain option and then calls SetGainControlsEnabled. The volume calculation scales by mTrackBarGain only when this box is checked. The constructor comment even calls it the "show-text checkbox" while it disables the gain controls. I will rename it mCheckGain and its handler CheckGain_CheckedChanged, and fix that comment to say "gain checkbox". Nothing else about the handler changes: the early uncheck, the re-entry it causes, and the volume formula all stay as they are.

For every other numbered field I take the meaning from how it is used, and for the product and help entries from the link each one opens. That gives, for example, mMenuItemRefreshDevices, mMenuItemInstall, mMenuItemPlaylistWeb, mMenuItemTapVocal, mMenuItemTutorials, mMenuItemHomePage and mMenuItemExit. The toolbar buttons become mToolButtonSettings, mToolButtonRegister, mToolButtonAbout and mToolButtonHomePage. The labels become mLabelDefaultDeviceHint, mLabelMonitorDevice, mLabelMonitorDeviceHint, mLabelFile, mLabelFileLength, mLabelFileFormat and mLabelDevice. The buffer becomes mWaveData, since there is only one. I keep the numbered separators (mMenuSeparator1 to mMenuSeparator6, mToolSeparator1 and mToolSeparator2). They carry no behaviour and their numbers at least show their order. Renaming them would only add noise.

This is a pure rename, so the order of images inside each image list must not move. SetToolbarImages still needs at least six images and assigns index 2 to settings, 3 to register, 4 to about and 5 to home page. The help and tool menu setters keep their index order too. The component setup code and any event wiring that still use the old field names will probably need the same renames, or the build breaks. I need to check that across the project, including any resource names that depend on a field name.

The tests reach into the form by reflection with Field<T>(form, "name"). A missed rename there does not fail at compile time; it fails at run time when the field cannot be found. So every string in the tests has to match the new names: the wave data check after playback, the gain checkbox check for unregistered users, the refresh devices click, and the big table that maps menu items and toolbar buttons to the pages they open.

What the tests should pin down is that behaviour is unchanged under the new names. Checking the gain box while unregistered must still show exactly one dialog, leave the box unchecked and leave mTrackBarGain disabled. Clicking mMenuItemRefreshDevices must still reload the monitor device list. Each renamed link item and mToolButtonHomePage must still open the same target as before. After playback starts, mWaveData must hold non-zero samples. If any of these lookups fails, that points straight at a rename that was missed.